Several test methods in the VELTEVEX.Tests suites carry a numeric prefix ahead of their descriptive name, for example J11_SlotTapsPlaceSwapAndRemoveTowers, J16_ASelectedSkillIsCastOnTheMapTapThenCoolsDown and J30_J31_CloudAndRestoreButtonsStayHiddenAndTheirPanelAndServiceStillWork. These prefixes clutter test output and tie each test to a numbering scheme that is not explained anywhere in the code. The tests should be named by behaviour alone, so that runner output and failure reports read plainly and each name describes only what its test checks.

The test classes in this namespace use xUnit [Fact] methods whose names already describe behaviour in full, such as UpgradeButtonSpendsItsCostUpToMax or GachaDrawsSpendTheirCostOrOpenTheCurrencyStore. In front of each one sits a tag like J12_ or J14_, and one test has a double tag, J30_J31_. What the tags refer to is unclear from the code. They do not order the tests, because xUnit does not run tests by name, and within a file they are already out of sequence: in the settings-related class J25 comes after J32. So they add length to every runner line without telling the reader anything.

I am going to remove only the prefix and keep the descriptive part of each name exactly as it is, both in this class (J11 through J17) and in the sibling class (J25 through J32). Renaming the tests more broadly or sorting them would only widen the change without helping. The test bodies stay as they are: the Start calls, US.AssignTower, Game.Click and the assertions.

Before renaming, I need to check that no other code refers to these names. That includes any filter passed to dotnet test, CI configuration, or a document that lists the J-numbers, and any of these would have to be updated in the same change. A collision is also possible: two methods in one class could end up with the same name once the prefixes are gone. Since each descriptive name is distinct, that does not happen here. No new test is required. What I need to confirm is that the test count and the results are the same after the renames.